Before the ad network or the Beltarix mediation has finished initialising, the rewarded video availability reports Available. The shop then offers a free-coins video that cannot be shown, because showRewarded returns nothing at that point. Until the network is ready, availability should read NotAvailable.

There are two subsystems that wrap a delayed-init future, and both expose rewardedAdAvailable by folding over future.toRxVal(). While the option is still None, each returns RxVal.cached(AdAvailability.Available). Once the subsystem is up, it defers to the network's own rewardedAdAvailable or to the mediation's videoAvailable mapped through toAvailability. showRewarded, however, goes through future.value.flatMap, so it yields None until init completes. That means the reported availability disagrees with what can actually be shown, and the UI puts up a button that does nothing.

The fix is to change the None branch to NotAvailable in both places. I keep the flatMap over the future because, once the future completes, the value switches over to the network's live signal without anything else having to change. I'm also adding a short doc comment that states this contract.

Tests should check two things. First, that the value reads NotAvailable before the promise is completed. Second, that after completion it follows the underlying availability: the Rewarded stub's RxRef for the network, and the mediation's video flag for Beltarix, with both transitions covered.